Test setup is meant to start the main form with no saved settings, but it deletes DraraLio.xml from the wrong folder, so settings from earlier runs can carry into later tests. Each fresh start should really begin from clean settings.

StartMainform and QuoteEditingTests.ForgetSettings both look for DraraLio.xml directly under Application.UserAppDataPath. The program keeps it one level up, in the user's data folder without the trailing ProductVersion folder. The delete therefore misses the real file. ClientFileTests already works out the right path inline. Rather than copy that logic a third time, I'll move it into a shared function on MainFormTests and call it from all three places. The EndsWith check matters: the parent folder is only used when the path really ends in a separator plus the version, and otherwise the path is kept as it is.

Once StartMainform actually wipes the settings, QuoteEditingTests.Restart can no longer use it. A restart there is meant to keep what the earlier window saved, and StartMainform also deletes and recreates the quotes folder. So Restart should just show and pump a new Mainform. The tests should pin down two things: a fresh start ignores any leftover settings, and a restart still sees what was kept.